When a BirdsEye overlay is selected in the library, the properties window has nothing about its subscription: who provides it, how far its download has got, or the area it covers. Users want that shown, and kept current as the download or unlock status changes.

Right now the private PageManager_t constructor only sets mCurrentDataType to eNone and leaves mOwner, the tab control and every page unset. I want the manager to build everything once, up front: take the owner from the main window, create the TabControl and one instance of each page (data properties, route directions, profile, geocache logs, notes, bulk notes, tags, user categories, route options), and call RegisterForEvents. Each kind of item then picks its pages from that fixed set instead of making them on demand. The new BirdsEyeSubscriptionPage_t joins that set, so a overlay selection can reuse one page rather than getting a fresh one each time.

The page hooks the overlay's DownloadChanged and UnlockStatusChanged events in Display and must unhook them in ClearControl. Otherwise a page that outlives a selection keeps updating for a stale overlay. If FindJnxOverlayData returns null, the text is left empty rather than throwing. I still need to make sure the code that picks pages for an overlay selection offers this page and calls Display with the selected overlay.

Tests should check three things:
- Selecting an overlay shows the provider, download status and area.
- A download change refreshes the text.
- Switching to another item detaches the handlers.